The DAO classes carry two bits of noise. Their singleton region is labelled IFAORGANIZATIONBRANCHDAO, a name that has nothing to do with what the region holds. Their single-object getters also cast the result of the generic ExecuteQueryForObject<T> to the same type it already returns. Tidy both across the DAOs without changing behaviour.

In ContactListSqlMapDao, the region around the static instance and syncRoot fields is titled IFAORGANIZATIONBRANCHDAO. The label is unclear and does not describe the singleton code inside it. The other DAOs, such as OrderInfo, Bulletin, BaseData and FailedLogins, use the same label, so I rename the region to 单件实现 ("singleton implementation") everywhere so the label says what the region holds.

The getter calls ExecuteQueryForObject<ContactList>("SelectContactList", contact) and then applies "as ContactList". The generic method is typed to return T, so the cast does nothing. A missing row still comes back as null, so the behaviour stays the same. I drop the cast in this getter and the same way in every DAO that repeats it, rather than fixing one file and leaving the rest inconsistent. The comments about the statement being shared with GetList stay untouched. No new test is needed. Existing lookups should still return the object, or null when nothing matches, and a rebuild should confirm the return types still compile.